The Usage enum is being cleaned up, and ProtocolType still uses member names that no longer fit it. The misspelled "Mandantory" is used on TypeCode, ModuleName and SubModuleName, and the generic "Readonly" on DateEdited and UserEdited. Other entities are being moved onto the same small set of UI-oriented usage names. ProtocolType should use that set too, so the metadata stays consistent and the entity keeps compiling.

ProtocolType tags its properties with EntityMemberMetadataAttribute, and the Usage value says how each field behaves in the UI. The required key-like fields, TypeCode, ModuleName and SubModuleName, use Usage.Mandantory. The audit fields DateEdited and UserEdited use Usage.Readonly. Across the other entities the vocabulary is being narrowed to names that describe presentation. Mandatory replaces Mandantory. Edit replaces None, Optional and Data. View is the target I'm picking here for the display-only fields. Hidden, DropDown and similar names cover the rest. If the old names go away, this class will not compile until it is updated.

The mapping is mechanical. Each Mandantory becomes Mandatory, and each Readonly becomes View. For the audit fields I am choosing View over something like Hidden, because they are Editable(False) and Browsable(True), so they should still be shown, just not edited. Uniqueness stays on the separate IsUnique flag, which TypeCode keeps, so I don't need a Unique usage. MaxLength, Required and the Display attributes stay as they are. I still need to search the project for any remaining Mandantory, Readonly, Info, Label or Data uses, and for switch logic that maps these values to controls. A useful test would read the attributes through reflection and check that the three required fields report Mandatory and the two audit fields report View.